The tray tab next to the on-screen keyboard always shows the Default theme's picture, whatever theme is chosen. After a theme change, clicking the tab stops turning its picture. Clicking the tab also takes focus away from the application the user is typing into. The tab should use the current theme's art, keep toggling on every click, and leave focus where it was.

In UIModel_ThemeNameChanged I build the tab image path with String.Format and pass UIModel.ThemeName, but the format string hard-codes "Default" and has no {1} placeholder, so the theme name is silently ignored. That is why every theme shows the Default art. The handler then assigns Me.imgSrc.Source directly. That sets a local value and replaces the binding from imgSrc to ShowKeyboard, so after the first theme change the picture no longer follows later clicks. Adding the {1} placeholder fixes the path. I could rebuild the binding in code after each assignment, but SetCurrentValue on Image.SourceProperty is simpler: it changes what is shown now and leaves the binding in place. I'll add a comment saying why, so nobody changes it back to a plain assignment.

For focus, the tab window needs the same no-activate treatment that MainWindow.SetNoActivate probably already gives the keyboard. I'll call it from SourceInitialized, because the window handle exists by then and the window hasn't been shown yet. A theme folder without DownTab.png or UpTab.png would probably make ConvertFromString fail, and that still needs a look. The handler is still attached on Loaded, so the picture only follows theme changes made after that point. A test should check that the path contains the theme name, and that toggling ShowKeyboard after a theme change still swaps the picture.